The weapon upgrade progress panel, along with other upgrade and selection panels, casts saved player values such as `weaponsLevel` to int every time it reads them. These values are probably whole numbers already, so the casts add clutter. They can also hide a later type mismatch by truncating quietly. The code should read these fields directly, and the dot display should behave exactly as it does today.

Right now `Update` compares `temLevel` against `(int)Data.self.savePlayers[Data.self.curPlayerI].weaponsLevel` every frame. `setUpProgressLight` applies the same cast when it stores `temLevel` and works out `selectWeaponLevel = (temLevel - 1) % 5`. I believe the save-player fields are plain ints, or are being made ints alongside this, so the cast does nothing. I would rather drop it than keep it "just in case". If the field ever turned into a float, the cast would truncate it silently, while a bare assignment to the int `temLevel` would fail to compile and point straight at the problem. The same cleanup applies to `level`, `weaponI`, `normalWingI`, `stageLevel` and `stageI` in the role, wing and select panels. It also covers the `(GameObject)` cast around `Instantiate`, because the generic overload already returns the prefab's type. I still need to confirm that each field's declared type really is int.

Behaviour must not change. A test should check these cases:
- Levels 1, 6 and 11 show all dots dark.
- Level 7 lights one dot.
- Changing the saved weapon level while the panel is open causes `Update` to refresh the display.